The recorder property pages in the admin console, such as disk maintenance, DDNS and NTP, refer to recorder properties by bare numbers like 396 or 214 when they read captions, check, load and save values. Nobody can tell from these calls which setting is meant, and a mistyped number would quietly read or write the wrong property. I want every such call to name the property it means, using the existing named property list, while each page keeps reading and writing exactly the same settings as it does today.

Right now the disk maintenance page passes integer literals straight to MainApp.PropRec. GetString(396/397, 0 or 1) supplies the radio captions. CheckValue and SetValue on 396, 397, 399, 400, 401, 403 and 405 validate and store the end-mode radios and the remaining-capacity, hour-meter and auto-delete combos. GetValue on 395 through 405 fills the page in Load, and 395 is only ever shown read-only in labelNormalVal. Each number appears more than once in the file. The only thing tying them to a meaning is a comment or the control name next to them. The DDNS and NTP pages have the same pattern with 298–302, 214 and 215.

The problem is maintainability, not behaviour. A reader has to trust the comments to know that 399 is the normal-area remaining capacity. A typo such as 398 still compiles and goes to a different property. So I want each call to carry a name. The project already has RecProperties.PropRecKind under AcDocument. Casting its members to int at each call site, for example MntDiskEndEvent, MntDiskEndCopy, MntDiskRestNomal, MntDiskRestEvent, MntDiskRestCopy, MntDiskHourMeter, MntDiskDelAuto and MntDiskEndNomal, keeps the PropRec API untouched. A file-local set of constants would only duplicate that list. Changing PropRec's signatures to take the enum would widen the change into every other caller, so I am keeping the int parameter and casting.

The risk is that the mapping is wrong. Before I switch a call over, I need to confirm that each member's numeric value equals the literal it replaces: MntDiskEndNomal 395, MntDiskEndEvent 396, MntDiskEndCopy 397, MntDiskRestNomal 399, MntDiskRestEvent 400, MntDiskRestCopy 401, MntDiskHourMeter 403, MntDiskDelAuto 405. The same applies on the other pages to NetDdns 298, NetDdnsUserName 299, NetDdnsPassword 300, NetDdnsInterrval 301, NetDdnsHostName 302, SrvNtp 214 and SrvNtpServerAddress 215. Some member spellings look odd, like "Nomal" and "Interrval". It is unclear why, but renaming them is outside this job, so I use them as they stand.

Everything else stays exactly as it is. Both radios still map Continue to 0 and Stop to 1. A stored value other than 0 or 1 still leaves the designer default checked and gets normalised on save. The combos still use GetInternalVal and SetInternalVal. IsChanged is still only raised when a value differs. Each file needs the AcDocument using directive so the enum resolves. Some comments still say "property 396" or "Property 395". Those are still accurate as long as the values match, so I leave them. Some calls elsewhere, such as CommonControl.SetTextProperty(215/438, ...) and the GetValue for 438 on the second NTP page, may still use literals. Those need a separate look to see whether a named member exists for them.

Other pages in the RecND400 editor probably carry the same literal pattern, so the same treatment should go through them. Each one needs the same value check against the enumeration.

A test should pin the mapping down. It should assert that each PropRecKind member used here casts to the number the page used before, so that reordering the enumeration cannot silently move a page onto another property. Beyond that, a load/save round trip on the disk maintenance page against a PropRec holding known values should show the same captions, the same selected radios and combo entries, and the same written values and IsChanged outcome as before.